Loading a CSV and building monthly box plots goes wrong in three ways. When blank lines are stripped, the remaining rows can come back in a different order from the file. A value column with one empty cell stops reading there and loses every row after it, so it ends up shorter than the DateTime column. Box-plot data for a series that covers only part of a single month throws instead of returning nothing. Loading should keep file order, keep every row with a gap marked as missing, and give an empty result when no complete month exists.

The blank-line cleanup runs `csvLines` through `AsParallel().Where(...).ToArray()`. PLINQ does not promise to keep the source order unless I ask for it, so timestamps can come out shuffled. Adding `AsOrdered()` keeps the parallel regex check and restores file order. Dropping the parallelism would also fix it, but ordering is the smaller change. In the column parser, the loop over `column` hits `break` on the first null value. The comment there admits that such a column ends up shorter than the DateTime column and that its later rows are dropped. I want to add `double.NaN` and `continue` instead, so every column keeps one value per row. NaN fits because these are doubles, and it marks the gap without inventing a number.

In the monthly grouping, both branches may remove the first group as incomplete and then call `groups.Last()`. If that first group was the only month, nothing is left and `Last()` throws. In the `fullMonthCoverage` branch, `First()` also throws when there are no groups at all. I still need to check whether callers can ever pass an empty collection. A `groups.Count == 0` early return after the first removal, in both branches, fixes the reported case. The misleading comment about `Last()` should be corrected to match.

For tests, I want ten daily rows starting 10 January, with `fullMonthCoverage` both true and false and a threshold of 15. `CreateBoxPlotData` should return empty. I also want five hourly rows where the second `otm` cell is empty. The DataFrame should have five rows and `otm` should read 0, NaN, 2, 3, 4.